Call setup composers and answer time composers both declare their dependency under the same generic Call service identity, even though they measure different things. Call setup runs from the first paging or invite message to the connection request, or to Provisional183 for SIP. Answer time runs to the connection message, or to Final200 for SIP. Because both share one identity, the dependency wiring cannot tell which composers belong to the dialing phase and which to the answering phase. Each family of call setup composers should declare the service it actually measures, so dependencies resolve to the right service.

Four sealed composers declare their service through their first ComposerDependency attribute: the CS paging pair, the TETRA PagingT/Setup pair, the SIP Invite/Provisional183 pair, and the parallel ExtendedServiceRequestParallel/ConnectionEstablishedParallel pair. All of them name ServiceIdentity.Call. The answer-time composers use the same message pairs except for SIP, and they also declare ServiceIdentity.Call. So the service identity adds nothing that separates setup from answer. The only differences are the information element, CallSetup versus ConnectionEstablished, and the SIP end message.

The service identities are being made more specific at the same time. The answer-time composers move to ServiceIdentity.Answer, and elsewhere Weibo becomes SocialNetwork and HttpStreaming becomes Streaming. For call setup, the phase being measured is the dial, so each of these four attributes should name ServiceIdentity.Dial. I am changing only the service argument. The message identities stay as they are, and so do the generic type arguments, the ProducerIdentity.Unknown producer, and the CallSetup information element dependency. The doc comment asks that attribute message identities stay in step with the type arguments, and they still do. I am not adding a new attribute or splitting the composers. Swapping the enum member keeps the attribute shape and the base classes (CallSetupFirstAndLastPacketComposerGeneric and the EPS variant) unchanged.

Both Dial and Answer must exist in ServiceIdentity, and that still needs a check where the enum is defined. Some composers compare si.Identity against a service, and the streaming and Weibo ones now compare without an Int64 cast. If the call setup base classes do a similar comparison against ServiceIdentity.Call, they probably need to compare against Dial instead, or they will never match. I need to look at those generic bases. Anything else that registers or filters on ServiceIdentity.Call for setup also needs to be found.

A test should confirm that each of the four setup composers reports ServiceIdentity.Dial in its dependency metadata. It should confirm that the four answer-time composers report Answer, and that none of the eight still reports Call. A behavioural test should feed a dial service's messages and check that a CallSetup value is produced. For SIP, that value must end at Provisional183, not at Final200.